The read-speed estimate in GetReadSpeed uses confusing variable names. The performance counter readings are called StartFrequency and EndFrequency, the real tick rate is called NumFrequency, and the elapsed time is called DiskRead. Anyone maintaining the disk-speed measurement can easily misread what each value holds and mix up counter ticks with the frequency. The names should say plainly that the values are counter readings, a frequency, and seconds. The calculation itself must stay exactly the same.

GetReadSpeed calls QueryPerformanceCounter before and after the block-read loop, storing the results in StartFrequency and EndFrequency. It then calls QueryPerformanceFrequency into NumFrequency. The elapsed time is computed as (End − Start)·1.0/NumFrequency and stored in DiskRead, and the MB/sec figure is ReadBytes.Length divided by that, then by 1048576. The math is right, but the names are wrong: the two "frequency" values are raw tick counts, and DiskRead is a duration in seconds, not an amount read. That is the whole problem, so I'll only rename, to StartCounter, EndCounter, Frequency and secs.

I'll keep every call, the ref arguments, the 1.0 factor that forces floating-point division, and the declaration order and initial zeros, so behaviour stays identical. That includes the existing case where QueryPerformanceCounter returns zero: Frequency then stays 0 and the division still runs as before. That is a separate issue, and I'm not touching it here. The variables are locals, so nothing outside the method refers to them. I only need to make sure every use inside the method is updated, or it won't compile. A test, if any, only needs to confirm that the method still returns a positive MB/sec figure for a readable file, the same as before.